The microflow designer's drawing code creates GDI pens and never releases them. This happens when selection handles are drawn and when the activity highlights are painted. Because it runs on every repaint, handles build up over time. Each pen should be freed once it has been drawn with.

The method that draws a selection handle fills a square with a blue or white brush. It then outlines the square with a new Pen(Color.Blue) that is never disposed. The painting routine that highlights used and MCE activities works the same way: it holds penUsedActivity and penMceActitity, draws paths with them, and leaves them for the finalizer. Pens wrap unmanaged GDI objects, and repaints are frequent, so these leaks pile up. The brushes come from Brushes.Blue and Brushes.White, which are shared stock objects, so those must stay undisposed.

For the handle, a using block around the single DrawRectangle call is the natural fit. For the painting routine, the pens are used across several branches. I dispose both at the end of the method. A try/finally would cover exceptions but means re-indenting the whole block; I may still do it if the body is small. I need to check whether either pen is ever reused elsewhere after disposal. A test could paint repeatedly and check that the GDI handle count stays flat.